Query files (.lxq) saved from the 3.5 lists do not reopen properly from File > Open or the Query menu. A saved workstation list from a 3.5 database is sent to the 3.02 workstation view. A saved local administrators or services list, whether per hardware object or per enterprise service, opens nothing at all. Users mail these files to each other, so the recipient should get the same list the sender saved, with the same filter and the same DISTINCT behaviour. Files saved before this fix should open the same way.

Today the opener reads the .lxq with RestituisciOggettoLXQ, works out the database band with BandaVersioneDataBase, and dispatches on the query type. For workstations, bands 250, 300 and 301 have their own cases, and everything else falls into Case Else, which calls MostraQueryPostazioni302. A 3.5 file therefore lands in the 3.02 view. The local administrators and services types, in both their hardware and enterprise-service forms, have no case at all. They hit Case Else : Exit Select, so opening the file does nothing.

The 3.5 list windows do not take a select and a count the way the older ones do. They build their select from their own columns and expect a DISTINCT flag plus FROM, JOIN and WHERE parts. The file still only carries the saved query and count strings, Q and C, so those parts have to be recovered from them. The source differs by list. For administrators and services, the count keeps the FROM and WHERE after its own select. For workstations, the count is bare, because the selected row is read just before mailing, and the query is the one narrowed to that workstation. So I take whichever of the two contains " from ", trying the count first. From there I split at the first " where " after the FROM. DISTINCT is detected in the text before the FROM. All of these searches are case-insensitive.

I could store the parts as separate fields in the file, or parse inside each of the 3.5 display routines. Changing the file format would leave already-mailed files unreadable in the new way and would mean touching the readers. Parsing in each routine would repeat the same logic six times. One small private helper, called once right after the band is known, keeps the opener flat. For the older types it is harmless, because they ignore the extracted parts.

The edge cases come from the string search. If neither string has " from ", the helper returns early and leaves the outputs as they were. Those outputs are the opener's own variables, and their initial values still need a look. If there is no " where ", the WHERE part is empty and FROM runs to the end of the string. Only the first " where " counts, so a subquery in a join that contains " where " would split the string too early. The same goes for a " from " inside a select-list subquery. I think that is unlikely given how these lists compose their selects, but it is the weak spot. The match also relies on the surrounding spaces, so a newline before FROM or WHERE would miss.

In the workstation dispatch, 302 becomes an explicit case. Band 350 goes to MostraQueryPostazioni350, and anything newer goes to MostraQueryPostazioni351. The four new types call their 350 display routines with the extracted parts. The J, FM and JM arguments passed to these routines are the opener's own variables, which nothing in this path sets. What they hold at this point, and whether the routines accept these signatures as they are, still needs checking where those routines live.

A test should check the split on each shape. A count with FROM and WHERE should give both parts. A query with no WHERE should give an empty WHERE part. A bare count should fall back to the query. A select containing distinct should set the flag, and mixed case should still match. A string with no FROM should leave the outputs untouched. Beyond the split, each new type should reach its routine, and bands 302, 350 and later should each reach the right workstation view.